When a new dashboard report definition is created, none of its aggregation modes is chosen. The main value, both needles and the odometer start with count, sum and average all off. A fresh report should start with a valid, sensible aggregation, counting, so it produces meaningful values without the user having to pick a mode for each element first.

Right now every aggregation flag in this report definition class starts false. That covers m_bIsCount, m_bIsSum and m_bIsAverage for the main value, and the matching Count, Sum and Average flags for Needle1, Needle2 and the Odometer. A newly constructed report therefore has no aggregation selected at all. Whatever builds the query or renders the gauge probably has no sensible branch for that state. The simplest fix is to give each of the four value groups a default of count by initialising the four Count fields to true. Sum and average stay false, so each group still has exactly one mode selected. Counting needs no numeric column, which makes it the safest default.

I still need to check a few places. A constructor or loader that reads saved settings has to overwrite these defaults. If it only ever sets a flag to true, a stored Sum report would end up with both Count and Sum on, so the setters should probably clear the sibling flags. A test should confirm that a new instance reports Count for all four groups and that loading a sum or average configuration leaves Count off.